Local variables in the instantiate helpers and similar spots across the scripts have generic names like `obj`, `objComp` and `val`, which say nothing about what they hold. They should be renamed to describe their contents so the code reads clearly, with no change in behaviour.

In HealText the static Instantiate helper creates the prefab at the given position with Quaternion.identity, grabs the HealText component, passes healVal to setHealVal and returns the object. Its locals are called `obj` and `objComp`. In Start, the UILabel found under "Label" on labelPrefab is held in `val`, which reads like the heal value itself and is easy to confuse with `_healVal`. I'm renaming them to `healTextObj`, `healText` and `healLabel`. The same generic `obj` pattern shows up in HealTimeText, TextWindow, LoveUp, DialogPopup and other scripts, so I'm renaming those in the same pass to match.

The calls, their order and the return value stay exactly as they are, so this is a pure rename. The main risk is a missed use of an old name. Any leftover reference would fail to compile, even inside a lambda, so building will catch one in closures such as the Destroy callbacks. No new test is needed beyond confirming that the project builds and that heal text still shows "+" followed by the value.